Looking up a profile's merged configuration by DN throws a null reference when the DN matches no profile or the merge yields nothing; it should just return null. Merged results currently change the stored profile definition in place, corrupting later lookups. Inheritance should also follow the profile's primary role, falling back to its parent role.

The DN lookup takes FirstOrDefault on model.Profiles and then reads profile.Id, then .Configuration.OwnerDocument on whatever GetMerged returns. An unknown DN, or a merge that yields no definition or no Configuration, ends in a NullReferenceException. I'll guard each step and return null, so callers probably need a look to make sure they handle a null document. In GetMerged, when a profileDef is found directly, AddLevelAttributes is called on it and it is returned. That writes level attributes into the shared definition's XML, so the same node accumulates attributes from every DN that touches it. Instead of cloning the node inside the existing document, I'll import it into a fresh XmlDocument and wrap it in a new ProfileDefinition with the same Name. That way OwnerDocument, which the DN lookup returns, belongs only to this copy.

Inheritance currently walks profile.Parent. It should follow PrimaryRole first, then ParentRole, then null. When both are null I pass null, as before with no parent. Tests should cover an unknown DN returning null. They should also check that two merges leave the stored definition's attributes unchanged, and that inheritance resolves through the primary role when one is set.